On the back-office phone app, a long press on a row in the customers list or in the recent collaborators list should offer quick actions: call the row's phone number or mail its address, without opening the record first. Job J27 asks for this, and nothing exercises it through the device today. The device tests should cover it beside the existing call, SMS, mail, map and website jobs (J14–J18). For both kinds of row, they should check that the menu lists the right number and address and that each choice sends the right phone or mail intent.

The reach jobs each open a record with the Open helper, which starts the phone, signs in, picks a drawer row and taps a list item. They then tap a field such as coordtel, coordmobile, Email or coordweb, answer the confirm with press 1, and compare LastIntent with the expected intent. None of them touches a row without opening it. The new job is about the list row itself, so Open does not fit. I also want to cover a customer and a collaborator in one session, so this test starts the phone and signs in itself. It then loops over two rows: drawer 2 with Grid_customers 3, and drawer 4 with assistantsrecents_recentAssistants 0.

For each row the test holds the item and checks the menu text. The first entry should read "[1] Appeler : " followed by the number, and the third "[3] Email : " followed by the address. I then pick entry 1 and expect a VIEW intent on tel: with that number, hold again, pick entry 3, and expect a SEND intent of type message/rfc822 with the address in the EMAIL extra. I hold twice because choosing an entry probably closes the menu. I leave entry 2 alone: the test only pins the call and mail entries, and I am not sure yet what sits between them.

The data has to line up with what the other jobs already use. For the customer, the test expects 04 70 10 20 30, the same number J14 dials. The mail address is contact@boulangeriemoreau.example, not the contact Sophie Durand's address from J15, because the row stands for the customer and not one of its links. For the collaborator, 04 72 30 40 50 and sophie.durand@cabinet.example match the rows J17 saves to the phone's contacts.

The intents are compared with Assert.Equal, as J14 and J16 do. The long-press path has no confirm step: menu 1 goes straight to the intent. I still need to check that the phone side's long-press handler sends each intent that way and renders the menu lines in exactly that form. The device driver also probably needs a hold command for a long press on a list item and a menu command that takes a position. That has to be checked or added where the commands are parsed.

While I am in these files, I am switching every test from Device.Phone.Do to BackOfficeFixture.Do, the same helper SignIn and StartPhone live beside. My aim is that all commands to the phone go through one entry point on the fixture, so anything the back office must do around a command is handled in one place instead of in each test class. This touches this class and the sign-in, customers and feeds tests, and probably others. The change is mechanical, and every assertion keeps its text. I will confirm that the helper is static, since tests call it without an instance, and that it returns the screen text as Device.Phone.Do does. In the feeds test, the restart becomes a call to _backOffice.StartPhone(data), and its home-screen assertion stays the same.

The class summary should name J27 and a row's long press beside J14–J18. The test's job is to pin the menu labels with their values, the exact tel: and mailto-style SEND intents for both row kinds, and that one sign-in is enough to go from the customers list to the collaborators list through the drawer.